The log calls in GenericQueueHandler build their messages by allocating an object array and passing it to string.Concat. The code is hard to read and hard to edit. I want these three messages written as plain string concatenation so the logging reads naturally. The logged text must stay exactly as it is, so anything reading or searching the console output keeps working.

Three places build log messages through string.Concat over a new object[] literal. These are the processed-item message in QItemProcessed, the mismatch exception message when _q.Peek() is not the processed queueItem, and the "loaded a generic queue from disk" message after restoring _q from savedItems. Each literal spreads one sentence over about eight lines. That makes it easy to lose a separator such as ") item(" or ", " when someone edits it. The values mixed in are a bool (success), T via ToString(), _currentItem, _qName and the int _q.Count. That mix is probably why an object array was used.

I'll rewrite each as a single chained + expression with the same literal fragments in the same order. C# string + already converts a bool, an int or an object reference through ToString. A null _currentItem becomes an empty string, which is what string.Concat over objects also does, so the output text should not change. queueItem.ToString() keeps its explicit call, so a null item still throws as before. Nothing else in the class needs to change. A test should pin the exact message text for success true and false, for the mismatch case, and for the disk-load case with a known name and count.